The local variable holding the culture used to format float AD attributes is named `extensiveCultureInfo`. The name doesn't say what it is. The comment explains that LCID 1033 is en-US, chosen to force a dot separator. The name should match that intent so readers don't misread the code. Behaviour must stay identical.

At present the code builds a `CultureInfo` from LCID 1033 and stores it in `extensiveCultureInfo`. When `AD.ParamFloatOrNull` returns a value other than `DBNull.Value`, it passes that culture to `ToString` so the double is formatted with a dot whatever the machine's culture is. The comment just above already says 1033 is en-US. "Extensive" is an unclear word here and hides the one thing that matters: this is the en-US culture. I'll rename the variable to `enUsCultureInfo` and change its single use in the `ToString` call.

I'm deliberately not switching to `CultureInfo.InvariantCulture` or caching the culture outside the loop. Either could change output or scope, and this is meant to be a pure rename. In another file I'm also fixing a "get1" typo in a comment. Formatting a float under a comma-decimal culture should still give dot-separated output.